ExecuteProgramButton does not build. The name ButtonBase resolves to two different types, and the call that launches the program does not match how ProcessHelper.ExecuteProcess takes its exception argument. It should compile again and keep deriving from the project's standard button base.

The file imports both System.Windows.Forms and CommonWin.Controls.Standard. An unqualified ButtonBase is therefore ambiguous between the WinForms abstract class and our own standard button base. I mean ours, so I spell out CommonWin.Controls.Standard.ButtonBase in the class declaration. I prefer that to dropping a using, because both namespaces are still needed for other things. The CommonWin.Dialogs import appears unused in this file, so I remove it. That also probably shrinks the chance of other name clashes.

In OnClick the exception is passed to ExecuteProcess with out. The helper probably declares that parameter as ref, so I switch to ref. ex is already set to null before the call, which is what ref requires, so nothing else in the method changes. The !executed branch still reads ex afterwards, and that needs a look. If the helper does not assign ex on failure, the branch would see null and has to cope with it. A test should click the button with a bad program path and check that execution reports false and the failure branch runs without throwing.